The rank von Neumann ratio trend test reports no critical values at all for fewer than 10 observations, so short records can't be judged, even though exact tables exist for small samples. The seasonality check and other seasonal grouping relabel each value by season but leave the program's list of monitoring points as it was, so seasonal analyses probably work against the wrong point list, and the check can disturb the user's current wells. The transformation settings object also can't be serialized. Small-sample critical values, correct seasonal grouping and serializable transformations are wanted.

Today rank_v_table returns an array of NaN for every alpha whenever n is below 10. From 10 upward it uses Bartels' beta approximation, treating R/4 as Beta(b, b) and inverting at 0.005, 0.01, 0.025, 0.05 and 0.10. The approximation is poor for very short series. Returning NaN means a record with, say, six samples gets no verdict, and short records are common in monitoring data.

Bartels (1982) tabulates the exact small-sample distribution in terms of NM, the sum of squared rank differences. I'll store, for n = 4 through 10, the largest NM whose lower tail is at most alpha, and convert it to the ratio by dividing by n(n*n-1)/12. The test compares R strictly below the critical value, but the exact table is "at or below". So I round the ratio up to three decimals, with a 1e-9 nudge so that a value already on a thousandth doesn't rise a step. That way "R < value" means the same as "R ≤ exact value". Where no NM qualifies, mostly at the tightest alphas for n = 4 and 5, I store 0 and map it to NaN. Below 4 everything stays NaN. n = 10 now takes the exact row instead of the approximation, and the beta branch only serves n above 10. I prefer a small hard-coded table over enumerating permutations at run time, which grows as n! and is pointless for a fixed table.

For seasonality, getSeasonalData clones the store and sets each point's MPIndex to its season. But MonitoringPoint.ampMPs still holds the real wells, so anything indexing points by MPIndex, probably including npanova, sees well names and the wrong count. I'll rebuild ampMPs with one MonitoringPoint per season, named from strSeason, with gradient "D". I'll fill it from the first data point found for each index. The replacement happens only after the per-season minimum is confirmed, so the early null returns, when there are fewer than two seasons or too few values, leave the real list untouched.

Replacing a global is a side effect, so seasonality saves ampMPs before calling getSeasonalData and puts it back after npanova has run. The log message after that only uses npanova's statistics. Any other caller of getSeasonalData now also gets the list swapped and still needs a look, to decide whether it should restore the list the same way or whether it intends the seasonal points to remain.

Transformation gets [Serializable]. Probably something that holds it, such as saved settings or a cloned object graph, is serialized with it. Its nested enum needs nothing. I should still check that its fields are themselves serializable.

Tests should pin down the following. rank_v_table(3) is all NaN. rank_v_table(4) is NaN at the first four alphas and 0.6 at 0.10, since 3·12000/60 = 600. A full row such as n = 6 matches the rounded-up ratios. n = 11 still follows the beta formula. After seasonality runs, MonitoringPoint.ampMPs is the same array as before. getSeasonalData yields exactly nSeasons points named by season.